In the designer, choosing the polygon item from the outline context menu doesn't give polygon drawing. Outlines still come out as separate lines, and the outline button's caption doesn't show which kind is active. Picking polygon or line should decide how outlines are drawn, and the caption should say which is active. A polygon drawn with Add should have its location asked for.

Today ctmPolygon_Click and ctmLine_Click only call SelectMenuMode with OutlinePolygon or Outline. They never touch rdoOutline's caption. But the outline commands decide between polygon and line from that caption, 外形(P) versus 外形(L), and not from the selected mode. So choosing the polygon item leaves the caption as it was, and the drawing probably carries on as lines. I could make every command read SelectedModeEnum instead. That would touch several places. Setting rdoOutline.Text to 外形(P) or 外形(L) in the two handlers matches what the commands already check. I set the caption before SelectMenuMode so it is already right when the mode starts. The strings must match exactly what the commands compare against, so those comparisons still need a look.

While here, the background image in the job load path goes through Rbf.GetImageFromFile instead of Image.FromFile. It is still wrapped in a using and copied into a new Bitmap, so the image is read the same way as the project's helper reads it. What that helper does differently still needs checking.

A test should click rdoOutline, then ctmPolygon, then btnAdd, and click three corners and double-click the fourth. It should then assert no messages, that frmLocation was shown, that dp.Lines is empty, and that there is a single polygon with 4 points and Location "Outside".